The Redshift CALL replacer no longer matches the shared naming and EWI decoration APIs that the other replacers are moving to. It needs to build against them again and keep flagging calls to procedures that hold transaction control statements. Otherwise those calls convert silently and lose their semantics.

Today RSCallReplacer reads the routine name with a parameterless GetName() and checks it against ctx.ProceduresWithTransactionControlStatements. On a hit it attaches IssueName.MissingPgRoutines and throws away the result of EwiProcessor.AddEwiDecoration with a discard. The sibling replacers now pass NameFormat.SimpleQualified everywhere in place of Original, BQ or Path|Quoted, so names are settling on one explicit format. The sibling calls, which drop the result without a discard, suggest AddEwiDecoration probably returns void now, and assigning that to `_` would not compile. I'll drop the discard and pass NameFormat.SimpleQualified so this call site matches the rest.

The risky part is the lookup key. The comment says the match is by bare routine name across schemas. I still need to check that SimpleQualified produces the same string the code that fills the map stores, or every lookup misses quietly. A test should pin down two cases: a call to a flagged procedure gets the MissingPgRoutines EWI, and a call to an unflagged one stays undecorated. It should also cover a schema-qualified call to a same-named procedure.